Model classes in the vSphere bindings compare their unknown JSON members by reference. Two models deserialized from identical JSON that both carry extra properties are therefore never equal and hash differently. This breaks deduplication, dictionary lookups and value comparisons in tests. Equality and hashing should treat the extra members as values, so identical payloads produce equal objects with equal hash codes.

Right now `Equals` in this model compares `AdditionalProperties` with `ExpandoObject.Equals`, and `GetHashCode` uses the expando's own hash. Both work by reference. The comment even admits this: two instances that each carry unknown members are equal only if they share the same expando. The other model classes do the same thing with `==`. The cause is the expando itself, which has no value semantics. The raw data behind it is probably the `_jsonExtensionData` field. Because that field holds JTokens, I can use `JToken.DeepEquals` for `Equals` and `JToken.EqualityComparer.GetHashCode` for the hash. I prefer this to writing a recursive comparison over the expando's dictionary, because the JToken helpers already handle nesting, arrays and primitive types, and they keep `Equals` and `GetHashCode` consistent with each other.

I keep the existing null guards on `AdditionalProperties`. Each model's exact null handling around `_jsonExtensionData` still needs a look. I also drop the outdated comments about reference semantics in every affected model. A test should deserialize the same JSON with an unknown member twice and assert that the two results are equal and have equal hashes. It should also check that a different value for that member makes them unequal.